The pet storage test never covers taking a stored pet out. We need to know that pressing the check-out button on the storage page sends a request for that pet to the game server. We also need to know that the wait dialog it opens does not stay stuck once the page refreshes. Without this, a broken check-out or a wait dialog that never closes would go unnoticed.

Today the test logs the hero in at level 35 with a bag of 6 slots, and sets a pet pack size of 5. It then checks the stored pet's tip text. Last, it toggles to the second tab and expects exactly one `CppMsgEudPackage` carrying page id 1502. Nothing ever presses `btnCheckOut`. The login also sets no VIP level. I suspect the storage check-out is gated on VIP, so the hero probably needs VIP 1 for the button to do anything. I'll set `dwVipLevel = 1` in `LogIn` and update its summary comment to match. I still need to confirm against the storage panel that VIP is really what gates it.

In the new step, I call `TestApp.TakeCalls()` first to drain earlier traffic, so the single-message assertions stay exact. Then I click `btnCheckOut` and assert that exactly one `_CppMsg_GameServer_EUDPACKAGE` went out, with `idItem` 701, the stored pet. The existing tab toggle then acts as the page refresh. After it, I assert that `GuiCommonDlg.Instance.dlgWait` is inactive, so the wait started by check-out is shown to end. The existing check for the single request with id 1502 stays as it is. That works only if the check-out message was consumed by its own assertion, and I need to verify that `Sent` takes the messages it returns.